In the payroll salary-assignment grids, the Employee and Pay Components columns are set up as master-lookup fields rather than dropdown selectors. Users should be able to pick an employee or a pay component from a dropdown list directly in the grid row. This keeps data entry consistent with the other selection columns.

The column definitions built as TransColumnPropertiesData currently set DataType to FDataTypes.Mst.ToString() for the EmployeeId and PayComponentId columns. That covers the two columns bound to FI_Trans_PayrollAssignSalariesPayComponents, plus a later EmployeeId column that uses MstTypeGroups.Employee and a Position value. I want these to render as combos, so I'll switch DataType to FDataTypes.Combo.ToString() in all three places. I'll leave the MstTypeGroup, TableName, TableColumnName and Caption settings alone, since they probably still tell the grid which master list feeds the combo.

I could add a new data type or special-case these columns in the rendering code. But the Combo value already exists in the enum, so changing the declared type is the smallest fix. The part that needs checking is whether the combo renderer actually reads MstTypeGroup to populate its items the way the Mst path does. I also need to check how saved values round-trip, since the IDs should still be stored as-is. A test should confirm each of these columns reports DataType "Combo", loads the right employee and pay-component options, and saves the selected ID unchanged.